The date formatting helpers in DateUtility each declare a temporary result variable, initialise it to null, assign it once and then return it. This ceremony hides how simple they are. Tidy them so each one just returns its formatted value, keeping the output exactly the same.

Right now formatDateTimeMillisecond, formatDateTime, formatEnglishDateTime and formatDate all follow the same pattern. They set a local string result to null, assign it from a single string.Format call (or from value.ToString with an en-US CultureInfo), and then return it. The null initialiser is never observed, and nothing happens between the assignment and the return. The local therefore adds nothing, and a few stray blank lines make the bodies look longer than they are. I'll return each expression directly.

Behaviour must not move. I'll keep the format strings exactly as they are: "dd/MM/yyyy HH:mm:ss fff", "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy". I'll also keep the en-US culture object in formatEnglishDateTime and the comment noting that "/" and ":" come from the current culture, because that point about culture still holds. Callers see the same signatures, so nothing else should need to change. A test can fix a known DateTime under a fixed culture and assert that each method's output is unchanged.